Several service-agent wrappers in Landmark.ServiceAgents end by returning `x == null ? null : x`. Both branches of that conditional yield the same value, so it does nothing except make readers stop and wonder whether null is being handled specially. This happens in the document-ID lookup, tax districts, street lookup, order-history documents, excluded-doc-type filtering and Torren results. The image and PDF wrappers in a sibling agent have the same pattern. I want these methods to simply return what the service gives back, with exactly the same behaviour for both null and non-null results.

Each affected method calls `GetMainModuleService(_connection)` inside a try, invokes one service operation, and returns the result through a conditional that gives back the same value on both branches. A null from the service already reaches the caller as null, and a non-null value already passes through unchanged. The existing comments say the same thing: null and non-null results come back the same way, and callers must handle a null list themselves. So the conditional carries no meaning. It only suggests that some null handling was intended.

The fix is to return the local variable directly. An alternative the code seems to invite is turning null into an empty list, or throwing, for the list-returning calls such as `GetDocumentIDs` and `LookupStreets`. That would change the contract the comments describe and would force a review of every caller, so I'm leaving it out. This should be a pure cleanup. The retry-and-wrap behaviour in the surrounding catch blocks does not change, including the case where a null `ids` makes `ToList` throw inside the try and get retried. The sibling agent's document and page image methods (`GetDocumentAsPDF`, `GetPageAsPNG` and the others) get the same treatment. Where their comments explain the now-removed conditional, I'll reword them so they just state that null passes through.

Because behaviour stays the same, the tests only need to confirm it stays the same. With a stubbed service returning null, each method should return null. With a stubbed service returning an object, each method should return that same instance, not a copy. `SetExcludedDocTypesOnFilter` is worth pinning down in particular, because callers are meant to use its returned filter.